Some source files in the semantic activities services no longer compile cleanly. Imports are missing or unused. In files that pull in several contract namespaces, the unqualified name `IScreenshotService` is probably ambiguous. Each file should state its own imports, carry no dead ones, and resolve screenshot service references to the semantic activities' own interface.

This file imports both `UiPath.Semantic.Activities.Services.Contracts` and `UiPath.UIAutomationNext.Contracts`. If the UIAutomationNext side also exposes an `IScreenshotService`, which I need to confirm, every unqualified use here is ambiguous. I can't drop either namespace, because the file needs other types from both. Fully qualifying each usage would work, but it is noisy. A single using-alias that points `IScreenshotService` at the Semantic contracts interface leaves the body untouched. It also matches what I'm doing in the sibling service files. The `UiPath.UIAutomationCore.Enums` import looks unused, so I'll remove it and let the compiler confirm nothing relied on it.

The same pattern repeats elsewhere. Several files only worked because of broader imports, and they now need explicit `using` lines for Services.Contracts or Models. Stale imports like `Services.Tables` or `Contracts.Cdp` go. The main check is a clean build with no ambiguity errors. I should also confirm that whatever gets injected into this service is still the Semantic `IScreenshotService`, not the UIAutomationNext one. The alias probably makes that the case, but the service registrations still need a look.